In the scene/path/component table, each scene's own root entry ("CorpLogo", "Intro") is listed before its supporting objects. For "CorpLogo", GameController should come first; for "Intro", the Intro object should come after the loading, download and localization objects. Whatever walks the table should reach them in that order.

The table is a static array of tuples: scene name, object path, component names. Right now the "CorpLogo" scene lists the CorpLogo object before GameController, and the "Intro" scene lists Intro ahead of LPDownload, LPSimpleDownload, LPLoading, DownLoadUrl, LPAchievementTip and LPLocalization. If the consumer processes entries in array order, and I still need to check that, the scene's own object is handled before the objects it probably depends on.

The fix is just to reorder the entries. GameController moves ahead of CorpLogo, and Intro moves to after LPLocalization and before the "Common" entries. I am not adding any explicit priority field. The code suggests order is the only control, so rearranging tuples is the least intrusive option. No entry's path or component list changes, and every other scene keeps its order. A test should check that, within each scene, the entries come out of the table in this new order, and that the total set of entries is unchanged.